The online update client always checks for and downloads updates from fixed, built-in addresses. The restarter configuration it writes also hard-codes the installer location. We need to point a build at a different update server, such as a server running on this machine for testing, without recompiling. The update-check address and the file-download address should come from the program's own .config file, under the UpdateURL and FileUpdateURL settings. When a setting is missing, behaviour should stay exactly as today. The restarter's installer link should follow the configured file address.

Today clsOnlineUpdateClient holds two Private Const strings: UpdateURL for the check page and FileUpdateURL for the folder of update files. Nothing can override either. The routine that writes the restarter's config also spells out the file-update folder a second time in a string literal when it builds the UpdateURL key from AssemblyName, an underscore, AssemblyVersion and ".msi". Changing the constant would therefore not move the restarter. That duplication is the first thing to remove. The restarter line should build on FileUpdateURL plus a slash, so both consumers share one source.

Constants can't read configuration, so I'll turn the two values into Private Shared ReadOnly fields. Each is initialised by a small shared helper that takes the key and the fixed address. The helper opens the exe configuration and looks the key up in AppSettings.Settings. It returns the value if the element exists, otherwise the fixed address. For the file path I use GetType(clsOnlineUpdateClient).Assembly.Location, not the entry assembly, so the lookup goes by the assembly that holds this class. This matches how the KPI dashboard proxy now reads its KPIDashboardUrl setting. Keeping the two patterns alike makes the project consistent.

One edge case: a key that is present but empty counts as set, so it yields an empty address rather than the fallback. That stays as it is. The empty string is passed on unchanged and isn't mistaken for a missing key. OpenExeConfiguration should also tolerate a missing .config file and simply return no settings, which falls through to the fixed address. I want a test to confirm that rather than assume it. Because the fields are shared and read once, a change to the config only takes effect on the next start, which is fine for an updater. The FileUpdateURL setting must be written without a trailing slash, since the code appends one. The config files that ship need the two keys added, probably with local addresses, and that still needs a look.

The key name UpdateURL also appears inside the restarter config the class writes. That is a separate file for RestarterPM.exe, so the two uses don't collide. I also need to check whether the other uses of these two names, such as the WebClient calls, need anything beyond the names still resolving. Probably nothing does.

Tests should pin down three things. With both keys present, the class uses them and the restarter line becomes the configured folder, a slash, then name_version.msi. With the keys absent, the old fixed addresses come back verbatim. An empty value stays empty and does not fall back.